In the custom list view panel, each component shows a key and a value on two lines, and the value text in Tahoma 8 looks cut off at the bottom. Both lines should show their full glyphs, so the items are readable on the collector screen.

SpecificComponent places labelKey at the top and labelValue 11 pixels below it. labelValue is 70×11 and uses Tahoma 8F regular. The whole control is 70×22, so the pair fills exactly 22 pixels. An 11-pixel-high label is probably one pixel short for that font's line height, which would clip descenders like g, p and y in the value line.

The smallest fix is to make labelValue 12 pixels high and the control 23, leaving the key label, the font and the 11-pixel offset as they are. A smaller font or moving the value label up would change the look or overlap the key, so I don't want either. The constructor comment that says the pair fills 22 pixels has to say 23. Anything that stacks these components or works out row spacing from a hard-coded 22 still needs a look, because it would probably overlap the new extra pixel. A test should check that a new component's Height is 23 and that labelValue's bottom edge (11 + 12) matches it.